In the SSH transport code that activates new keys, the local variable holding the freshly created cipher is named `cbc`. This happens in two places: where the peer's NEWKEYS switches the receive side, and where FinishKex switches the send side. The name implies CBC mode, but the object comes from `BlockCipherFactory.CreateCipher` for whatever algorithm was negotiated, so it can mislead readers. The variable should get a neutral name that describes what it holds. Behaviour must stay exactly the same. This is part of a wider readability cleanup.

Both key-activation paths follow the same pattern. Each declares `IBlockCipher cbc` and a `MAC mac`. Inside a try block it builds the cipher with `BlockCipherFactory.CreateCipher` from the negotiated algorithm (`kxs.NP.EncAlgoServerToClient` or `EncAlgoClientToServer`), a direction flag, the key and the initial IV. An `ArgumentException` from this step becomes an `IOException`. The pair is then handed to `tm.ChangeReceiveCipher` or `tm.ChangeSendCipher`. The declared type is the generic `IBlockCipher` and the algorithm is chosen at run time, so nothing in these methods fixes CBC mode. The name `cbc` asserts something the code does not guarantee.

I'm renaming the local to `cipher` in both methods. That matches the type and the purpose of `ChangeReceiveCipher`/`ChangeSendCipher`. I thought about a direction-specific name such as `receiveCipher`, but each method deals with only one direction, and the method it is passed to already says which. The plain name is enough and keeps the two blocks parallel. The variable is local, so no callers or other files are affected. The only places to touch are the declaration, the assignment and the hand-off in each method. I leave everything else as it is: the try/catch structure, the exception messages, and the ordering comments about NEWKEYS going out under the old keys before the send cipher changes.

Nothing observable changes, so no new test is needed. The existing kex and transport tests, probably including a full key exchange and rekey, should still pass and confirm that both directions still pick up the new cipher and MAC. The related edits elsewhere in the cleanup are renames, using array lengths in place of literal counts, and dropping a redundant mask and local in `ReadByte`. They follow the same intent and don't interact with this file.